The project no longer builds because the same types are declared more than once in the GeneXus.Programs namespace. Two separate files each declare a full paddcateg class: one inserts a single CateTrab row from seven values, the other imports categories from a semicolon-separated file. The helper classes paddarea__default and dltfunidinexsupervis__default also have second declarations. Both uses of paddcateg should keep working under that one class name: the seven-value execute and executeSubmit insert, and the file import. Each helper class should be declared only once.

Today this file declares paddcateg as a complete GXProcedure. It has its own constructors. The parameterless one builds a fresh GxContext, loads every data store and sets IsMain to true. The one that takes a context shares the caller's context and leaves IsMain false. The class also has its own cleanup, which commits before closing cursors and connections, an initialize that builds pr_default over paddcateg__default, and the four data-store fields. The other file declares a class with the same name, in the same namespace, with its own constructors. Two non-partial classes of one name cannot coexist, so the compiler stops. The duplicate paddarea__default and dltfunidinexsupervis__default helpers are the same kind of clash and are handled in those other files.

One fix would be to rename this procedure, but callers reach it by the name paddcateg and through its seven-argument execute and executeSubmit. Renaming would break them. Deleting one of the two files would lose either the single-row insert or the import. So I make both declarations partial and keep one copy of the shared machinery, in the importer's file: constructors, data-store fields, pr_default, cleanup and initialize. This file keeps only the seven key and description fields, execute, executeSubmit, the submit callback and the insert body. The insert still runs cursor 0 of paddcateg__default, so the importer's initialize has to wire pr_default to that same helper. I leave a comment in the class saying where those members now live.

A partial class also merges method names, and the importer very likely has its own executePrivate and executePrivateCatch. So I rename this file's pair to executeInsert and executeInsertCatch. execute, and the thread-pool callback queued by executeSubmit, then call the insert path and not the importer's body. I still need to check that the importer's public execute overloads do not collide with the seven-parameter signature. I also need to check that it declares none of A48GrupoCod, A60SbGrupoCod, A49CapCod, A50BandejaCod, A51AreaCod, A53CateCod or A54CateDesc. Its own copy of paddcateg__default must go, so that only the one in this file remains. Dropping the local CloseOpenCursors is fine only if the importer provides one.

The edge that matters is cleanup. executeInsert still ends by calling cleanup, which now belongs to the importer's code. The old version committed through CommitDataStores before closing connections, and closed connections only when IsMain was true. If the shared cleanup orders these steps differently, a standalone insert could lose its row. It also has to do the right thing for a worker object that runs on a pool thread. I need to read that method before I rely on it. The importer's initialize also has to reset context.Gx_err, as the old one did.

Beyond this file, the duplicate paddarea__default and dltfunidinexsupervis__default declarations go from the files that repeat them. Any other files that declare paddcateg members, or further copies of helper classes, need the same check. The build tells me when none are left.

Tests should pin down four things. First, the solution compiles. Second, execute with seven values inserts exactly one CateTrab row and commits it, both through the parameterless constructor and with a caller's context. Third, a duplicate key still surfaces as a database error, because no existence check is added. Fourth, executeSubmit still inserts the row from its worker thread. The file import should also run as before, skipping the header line and inserting one row per remaining line.